The local scanner has no tests today. I want its behavior pinned down. A probe address with no port should go to the default (Abacus) port, and an explicit port should be kept. The sweep range should skip addresses already known, stop at 255, and run downward. A freshly scanned result should count as current, and a saved device never should. When the two describe the same device they should merge into one result.

The test class already has theories and facts for the other scan paths, but nothing covers LocalScanner or how its output meets saved TorleLixStore entries. I want three tests. The first is a theory over the Url property. A bare IP should come out as ws://127.0.0.5:8081/. A ws URL with an explicit port of 8160 should be kept exactly. An http URL carrying a path should become ws on port 8081 with the path kept. The second test drives CreateLocalRange with a start of 127.0.88.9, a start offset of 250, a count of 10 and one known address, 127.0.88.252. The expected result is 255, 254, 253, 251, 250. That pins three things: the range walks downward on an 88 subnet, it skips the known host, and it never passes 255.

The third test builds one ScanResult from a live LocalScanner and one from a saved store entry, both with the same MAC and IP. CheckTime should report the scanned result as fresh and the saved one as never fresh. A Union through DefaultScanResultComparer should then collapse the pair to a single entry, so a device is not listed twice. I'm assuming Mac is a shared fixture already defined in this class; I should check that. Since no production code changes, these tests describe behavior that probably already exists. If the range order or comparer disagrees with my expectations, I need to check the implementation before deciding which side is wrong.